During a level tournament, the hard board look is not reliably shown on Hard levels. For example, the first slot's fifth level is Hard in the slot data but can still play on the usual look, while its Easy or Medium levels should stay on the usual look. The set of hard play positions should always follow the running tournament's own slot data and the level each position actually maps to. That way players get the correct visual cue for difficulty, and the cue stays in step when the level picks change.

Today TournamentManager keeps HardLevels as a plain public list. Nothing in this field ties it to the running tournament, so whether it is right depends on some other code filling and clearing it at the right moments. Meanwhile RandomlevelDetails, which maps play position to level number, is rebuilt by GetNewLevelSlotId on each pick. The two can drift apart, and the Hard look then lands on the wrong positions or on none.

I plan to turn HardLevels into a computed property so there is no stored state that can go stale. It reads LevelTournamentManager.Instance.CurrentTournamentDetails. It splits levelSlot (seqId_slotId) to find the slot in TournamentLevelSlotDetails, loading that resource if it is null, and matches the slot on tournamentType too. Then, for positions 1 through totalLevels, it takes the mapped level, or the position itself when there is no mapping. It keeps the position when that level's LevelDifficultiesData entry is Hard. A level that is missing from the slot data counts as Medium, as in GetNewLevelSlotId, so it is never treated as hard. If there are no details, the levelSlot is empty, or no slot is found, the result is an empty list. Callers now get a fresh list on each read, so any code that writes to HardLevels must be looked at and the writes dropped.

A test should play the first slot and pin the look. Level 1 should show the Power-Panel-Bottom sprite "power_corner", and the Hard fifth level should show "power_corner_hard".